Grim has a public static bool called `flag`. It is set while a boost or the wheelchair is active, and while it is set Grim stops closing in and cannot kill the runner. Nothing in the name says any of this, so anyone reading Collectible, Raycast or the reset code has to guess what it means. Give it a name that says what it does, and document it. Behaviour should stay exactly the same.

In Grim's update, `flag` does two jobs. When it is set, Grim no longer reduces `RandomizedLoadSector.deadline` by `forward_Speed * Time.deltaTime`. It also stops a deadline at or below zero from setting `Raycast.ladyDeath`. `Freeze` also stops the deadline moving, but unlike `flag` it does not block the death check. Collectible sets the field when a boost or wheelchair pickup happens, and Raycast clears it when each of those ends. So its real meaning is "Grim holds off for now". I'll rename it `holdOff` and add a doc comment that states both effects. I'm not folding it into `Freeze`, because the two differ on whether death can still happen.

Every reference has to change together. That means the reset in Grim's start, the resets in credit and in the music/menu script, the three pickup paths in Collectible, and the two end-of-power-up paths in Raycast. The tests change too: PickupTests and the DeathTests hold-off test, which I'll rename to say "during a power-up". Those tests already cover what matters. With the field set and the deadline at 0 there is no death, and once it is cleared death follows.